On Mono, the File > Page Setup dialog corrupts the page margins in metric regions. The code scales the margins by 2.54 before opening the dialog because the Windows dialog reads them as millimetres. Mono's dialog already does its own unit conversion, so the margins come back wrong, even when the user presses OK without touching anything. Pressing OK with no edits should leave the margins exactly as they were, on Windows and on Mono. The same fix is needed in the print preview's page setup.

Today PageSetup multiplies each margin by 2.54 whenever RegionInfo.CurrentRegion.IsMetric is true. It then opens oPageDialog and divides the margins back only on cancel. On OK it keeps whatever the dialog returned. That suits the Windows dialog, which reads hundredths of an inch as millimetres in metric regions. Mono's dialog converts hundredths of an inch itself, so the pre-scaling inflates every margin there. Even without the scaling, Mono shows whole millimetres or tenths of an inch and hands back the rounded value it displays. So an untouched OK still drifts slightly.

I'll compute one flag, true for a metric region only when the dialog isn't Mono's. I'll use it for both the scaling before the dialog and the undo on cancel. PrintWithPreview has the same pattern, so the Mono check and the rounding fix belong there as shared internal statics, MonoDialog and KeepShownMargins. I'll use them from here too instead of copying the logic. Before ShowDialog I'll clone the margins as they go in. After OK I'll hand the clone and the live margins to KeepShownMargins. A margin whose displayed value didn't change gets its exact old value back, and a margin the user really edited keeps the new value. It only acts under Mono, so Windows behaviour stays as it is. Comparing displayed values is better than rounding in reverse, because it can't change a value the user never touched. On cancel the method still returns early without reloading the report only when that flag is set; otherwise it goes on to reload the report.

A test should open the preview's page setup, press OK untouched, and assert that the margins equal the ones before. It should also check that the layout and field-area choices made in the same session stick, since that path was touched as well.